Looking up a single user by name fails when that user's record has no Gender or AuthType value. The lookup throws instead of returning the user. It should treat a missing Gender or AuthType as 0, the same way the multi-user listing (getUsers) already does, so incomplete records still load.

When the single-user lookup builds a user from the row, it passes dr["Gender"] and dr["AuthType"] straight to Convert.ToInt32 and compares the result to 1. A database null in either column throws InvalidCastException, so the whole lookup fails on a record that is otherwise fine. getUsers already guards against this, and that guard is what I will copy. I check !string.IsNullOrEmpty(dr[...].ToString()) before converting. DBNull's ToString gives an empty string, so a null column short-circuits and the field keeps its default of 0x00. I could add a DBNull.Value comparison instead, but matching getUsers keeps the two paths consistent. I also update the comment that documents the gap.

For the test, I insert a Sys_User row with Gender and AuthType left null and request it through protocol 0x0008. The test asserts that the name comes back and that gender and authType are 0. It then deletes the row so other tests are unaffected.